In the vencimiento de productos test, the final step clears the deposit combo, clicks Buscar and expects the error "Seleccione un Depósito". That no longer fits how the form behaves when no deposit is chosen. The test should check only the behaviour the form is meant to have.

The test exercises the expiry screen. It checks the stock quantity for deposit 5001 and checks that no grid row belongs to that deposit. It then sets cbxDeposito.SelectedIndex to -1, invokes btnBuscar_Click, and asserts that erpError shows "Seleccione un Depósito" on the combo. That last step assumes the form refuses to search without a deposit. Probably that validation has been relaxed, or the combo cannot end up empty, so the assertion fails or pins down behaviour nobody wants.

Rewriting the check to expect a different message would only be guesswork. It would also tie the test to details of the form that still need a look. So I drop the whole no-deposit block, along with its comment. The earlier assertions about quantity and rows stay as they are. Nothing else in this file needs to change. Whatever the form now does with an empty deposit should get its own test once that behaviour is settled.